When grouping beam spans into continuous beams, the service has no way to tell whether a particular column or wall is actually linked to a given span. Without that, supports next to a span can be wrongly linked to it or left off it. There should be a check that accepts a column or wall only when a beam in the span rests on it, or when one of the span's endpoints falls inside it, allowing a small tolerance.

In another part of the service, FindBeamEndBear now marks each beam's supports. It takes the midpoint of each end line, and if that point falls inside a column or wall polygon, using a tolerance of 10 in ConSet.IsPointInPolyLine, it sets IsStartZhu/StartZhuHandle or IsEndZhu/EndZhuHandle. A span (XZ_BeamCross) carries its BeamList and four corner points. So a support can relate to a span in two ways. Either some beam in the span names it by handle, or one of the span's corner points sits inside it. Beam ends that are not clearly marked, or spans whose corners extend slightly into a wall, are the reason I want the geometric fallback as well as the handle match. I check handles first because that test is cheap and exact.

Corner points can be null, so I skip them. I use the same tolerance of 10 that FindBeamEndBear uses, so the two checks stay consistent. The using directives here also need tidying: EnumRelation becomes a static import, and unused namespaces are dropped. Callers of this check still need a look. Tests should cover a handle-only match, a point just inside the tolerance, and a span with no corner points set.